The slow-motion effect that plays around Bulba's big jump lives in a singleton called Speed. The name does not say what it does, which is fade the time scale in and out, and it is easy to confuse with movement speed. It needs a clearer name, with the big jump playing exactly as before.

ControllerManager drives this singleton from two places. When the player lands on a BigJumper, meaning hit.normal.y is above 0.3 and mGravitySpeed.y is below zero, it does three things. It sets startingTime to 0, calls Play, clears changeWay, then also plays BlueFilter. When the jump state becomes PlayerState.BIG_JUMP, it sets startingTime to 0.2, sets changeWay to true and calls Play. The only problem is the name. I am renaming the class to TimeFading, which describes what it actually does, rather than wrapping the old class or keeping an alias. Two names for one singleton would just move the confusion somewhere else.

This is a pure rename, so I keep every value and the order of calls exactly as they are. That includes the spot where changeWay is cleared after Play in the landing case. The class file and its Instance property have to be renamed too. The script reference on the scene object probably needs a check as well, and I still need to search the project for other callers of Speed. A test should pin down that a big jump still slows time and then restores it.